The item catalog no longer builds because the shared enums in the SolteRex namespace have been renamed. The weapon, armor, gem and material box types are now named with a Bag prefix, and item categories and mastery types are read straight off the item source. The catalog's tabs should switch to the correct bag again. Its category and mastery filters should keep limiting the listed items the way they did before. This matters because the catalog is used to browse and check items, including through the debug weapon and armor tabs. Without it compiling, that browsing can't be done.

ItemCatalog wires the weapon, armor, material and gem toolbar tabs to ChangeBoxType using e_ItemBoxType.WEAPON, ARMOR, MATERIAL and GEM. The two debug tabs reuse WEAPON and ARMOR with isDebugItem set to true. Elsewhere the enum now uses BagWeapon, BagArmor, BagGem and BagMaterial, and the related files (the filter view, the inventory slot table and the extension helpers) are being moved to those names. ItemCatalog has to follow, or it stops compiling.

The tab fix is a straight rename. Each tab keeps its own isDebugItem value and maps to the same kind of bag. I'll leave the accessory tab alone, because it doesn't use any of the old constants.

The filter loop is less mechanical. Today the category check reads itemSrc.Id.Category. The mastery check asks whether itemSrc.Id.UseMastery_List contains the selected mastery cast to int. I plan to compare against itemSrc.Category and itemSrc.MasteryType instead, since ItemSrc already exposes Category for its own helpers. One option would be to keep going through Id and look up the renamed members. That would tie the catalog to a shape that seems to be going away, so I prefer the direct properties.

The mastery change is a real change in behaviour, not just a rename. A list-membership test becomes an equality test against a single value. An item that used to list several masteries will now pass only when its one MasteryType matches. I still need to confirm that MasteryType exists on ItemSrc and carries the value the catalog expects. The None sentinels on both filters stay as they are, so an unset filter still skips the check. The search-keyword branch is untouched.

For testing, I'd check that each tab, debug tabs included, selects the intended bag type. The category filter should keep only items whose Category equals the selection. The mastery filter should keep only items whose MasteryType equals the selection. Choosing None on either filter should show everything.